The "DM 발송용 라벨 출력" form has no automated coverage. Nothing checks that guardian labels fill two to a row, that picking "전체아동" brings in every class, that the space checkbox switches preview off, or that printing finishes without a message box. A regression test for this screen is wanted so later changes cannot quietly break label output.

The existing UI tests drive forms through `Ui.Main`, `Ui.Menu` and `Ui.Get`, and seed data with `TestDb.Exec`. I'd follow the same pattern. I log in, create two classes with `AddClass` ("01" 달님반, "02" 햇님반), and insert three children in 01 and one in 02. Each child gets a zipcode, address and active status so it qualifies for a label. I open `FormDM` from the menu and take `dw_list`. Labels sit two per row in `chname`/`chname2`, formatted like "(가람의 보호자)". On opening, the list should hold only the first class's three children: two rows, with the second row's `chname2` empty. Preview should be on.

Next I select "전체아동" in `comboBoxClass`. Now the fourth label, "(라온의 보호자)", should fill row 2 `chname2`. That checks the combo actually refilters and that the pairing continues across the class boundary. Unchecking `checkBoxSpace` should turn `PrintProperties.Preview` off. Finally, clicking `buttonPrint` inside a `Ui` scope should raise no messages, which means printing goes through without errors. I close the main form at the end to keep tests independent. I expect no production change, but if any assertion fails that points to a real defect in the form, and I'll need to look at it.